When a daily goal is completed during a match, its popup appears on screen, but the host's printout of the current screen does not list it or its text. Whoever reads that printout cannot tell the popup is up or read what it says. The popup should be listed with its contents.

The screen dump walks the screen managers and prints each shown screen. It then gathers "loose" buttons that sit outside those screens and outside any alert. The goal-completed popup is built under the match canvas. Its visible part is a child GameObject held in the DailyGoalCompletedFeedback component's "panel" field, and that panel is toggled with SetActive rather than shown through a screen manager. So the walk never reaches it. Its title and description text never get printed.

I follow the existing reflective style. I look the type up with FindType, find every live instance with FindObjectsOfType, and read "panel" with Get. If the type is absent, as in scenes without it, I iterate an empty array. A panel that is null or not activeInHierarchy is skipped. An active one prints as "popup:" with its name, then PrintContents at an indent. A test should build a match, complete a goal, and check that the popup line and its description appear. It should also check that nothing is printed while the panel is hidden.